The dwelling tab panel subscribes to the village's villager-assigned and villager-unassigned events and never unsubscribes. After the panel is destroyed, for example on a scene change, the village still calls into a dead panel. The panel should stop listening once it is destroyed.

Right now Start hooks UpdateTitle onto Village.Village.Instance.onVillagerAssigned and onVillagerUnassigned. The comment says outright that these are never unsubscribed. That is deliberate: the title has to keep updating while the panel is disabled, so pairing the hooks with OnEnable/OnDisable would break that. The flaw is that nothing ever releases them. The village singleton keeps a reference to a destroyed component, and the next assignment runs UpdateTitle on it. That probably touches destroyed UI objects and throws, and it also keeps the panel from being collected.

I'll unsubscribe in OnDestroy. It mirrors Start and keeps the while-disabled behaviour. The Village instance may already be gone during teardown or scene unload, so I'll check it for null before removing the handlers. I'll update the comment so it says the subscription lasts until the panel is destroyed. A test should destroy the panel, raise both events, and confirm UpdateTitle is not called and nothing throws. It should also confirm that destroying the panel after the village has gone does not throw.